Three rule problems turn up in play. With the Astral item, the movement markers accept any cell, including the board's outer border, so a player near the edge can step onto the border or off the board. When poison kills an enemy at the start of its turn, the enemy still acts afterwards, and the turn can fail to come back to the player. Enemies that roll in straight lines pass through walls far from the player, where walls are in the dark. Astral should stop at the border, a poisoned-to-death enemy should do nothing more, and line movers should bounce off dark walls as they do lit ones.

In `SetRange`, the boots' movement area keeps a cell when `GetMapa` is 0 or 3, or whenever the player has `MiscItems.Astral`. That last condition ignores the cell value entirely, so border cells (value 2), and probably cells past the edge, get markers. The fix is to keep Astral's wall-walking but also require the cell to be something other than 2, and to update the doc comment to match. The test puts the player at (1,1) with Astral and checks two things: no marker sits at x or y below 1, and at least one marker still exists. It then reloads a boss room, moves to (2,4), cycles to the bow with two Space presses, and checks that no marker has a negative x and that `Engine.Errors` is empty.

In `Enemy`, the poison tick calls `OnHit` and decrements `poison`, then falls through to corrosion and the rest of the turn even when that hit brought hp to zero. Returning right after the tick when `hp <= 0` is the smallest fix. Adding a death check in every later branch would spread the fix around. The test equips `Active_Poison`, uses it, skips two turns, waits, and asserts that the enemy count dropped and that `playersTurn` is true again. That way it covers both the death and the hand-back of the turn.

For line movers, the move relies on `AttemptMove` colliding with wall objects. Walls out of the light are probably inactive, so nothing stops the mover there. Checking the board map for 1 or 2 at the target cell, flipping `moveDirection` with `^= 1` and returning, copies what a lit wall does without depending on the collider. The test seeds `Arena(19)` and places `enemyTiles1[4]` on floor cells more than 12 steps away, sampled every 7th diagonal. It sets `sawPlayer` so they move, and after each of 12 skipped turns it asserts that every surviving one sits on a 0 cell.

The Boss spawner's placeholder object, which got `SetNormalEnemy` called on it when all sides were blocked, gets the same treatment: `n` starts null and is guarded. That case is tested elsewhere. Some existing tests that relied on the old Astral or spawn behaviour also need adjusting.